The app only builds for Android. The service that supplies the platform HTTP message handler references Android and Javax types outright, so any other target, such as a desktop build, fails to compile. It should build everywhere, and Android's behaviour should stay as it is.

Today GetPlatformMessageHandler always creates a CustomAndroidMessageHandler, which derives from Xamarin.Android.Net.AndroidMessageHandler. It sets a ServerCertificateCustomValidationCallback whose last step compares the errors with SslPolicyErrors.None. The file also imports Android.Runtime and Javax.Net.Ssl at the top. None of these exist outside the Android target, so the whole project breaks once another platform is added.

The code suggests another route: move the nested handler class into the Android platform folder and split the service into partial classes. I'm using `#if ANDROID` guards instead. That keeps the service in one place and matches how the settings page and view model are being fenced off. The usings and the nested class go inside `#if ANDROID`. The method body gets a `#if !ANDROID` branch that returns a plain HttpClientHandler, and the existing Android code stays unchanged in the `#else` branch.

iOS also gets the plain handler under this condition, which I think is acceptable. The Android-only code in the settings page and view model needs the same guards, and probably so does other code I haven't checked.

A test should confirm two things. A non-Android build compiles and gets an HttpClientHandler. An Android build still gets the custom handler with its callback attached.